In the daily challenge calendar, a star that marks a finished day can stay visible after paging to another month. If the month I page to starts later in the week, the cell that held the old month's starred 1st is a blank cell in the new month, yet its star still shows. The star wrongly suggests a daily was done on a day that isn't part of the month. Every blank cell should show no star after paging.

As far as I can tell, the Daily scene refreshes the calendar on LeftArrow and RightArrow by filling the cells that hold days of the shown month. For each of those it sets the Star child from the DailyStarNum pref for that date. Cells before the 1st are probably only blanked as text, so their Star keeps the activeSelf it had under the previous month. The 1st's cell index is its weekday plus 7. A month starting earlier in the week therefore leaves a lit star on a cell that becomes leading blank space in a neighbouring month. I want the refresh to set the star state of every cell, turning it off wherever no day is drawn, rather than only clearing stars on the cells of the new month. That avoids stale state from any earlier page, and it covers the trailing blanks after the last day as well.

The test has to work whatever today's date is. It looks at the current month and up to three back, which fit the four months the calendar pages through. It finds two neighbours whose 1sts fall on different weekdays and stars the 1st of the one that starts earlier. It pages there and checks the star cell is active, then pages once toward the other month and checks the same cell is inactive. The prefs set Chapter8 and DailyHelp so the scene opens directly without the help page.